When an option or a permission set changes, the kernel builds an "updated" network message naming the terminal or user concerned, but nothing is ever sent, so other kernels in the same multicast group never learn about the change and keep stale settings. The update should go to the kernel's configured multicast group whenever one is set, and be quietly skipped when none is. Separately, the navigation toolbar should follow the active form: visible, with its First and Next buttons enabled to match the form, while a navigable form is open, and hidden again once it closes.

Today SendOptionUpdatedMessage in the OptionManager and SendPermissionSetUpdatedMessage in the PermissionManager assemble a message through a helper: a message type, plus body entries such as TerminalId or UserId depending on the option or permission type. Then they return. The message object is built and dropped, so despite the method names nothing reaches the network. The cause is simply a missing send at the end of both methods.

The kernel already has a NetworkCommunicationsManager that carries McastAddress, LocalIPAddr and McastPort and offers SendMulticastMessage. I want both managers to reuse it: take the kernel's instance, and if McastAddress is not null, send the helper's Message to that address, port and local interface. I prefer this to opening a separate UdpClient in each manager or adding new configuration, because the group the kernel is already set up for is exactly where peers listen, and one sending path keeps addressing consistent. Casting Kernel.Instance.NetworkCommunicationsManager to the concrete class is slightly ugly, but those properties are probably not on the shared interface, and both managers live inside the kernel anyway.

The null check on McastAddress is the key edge case. A kernel that has not configured multicast, including most test setups, must not throw when an option is saved, so the send is skipped silently. I assume LocalIPAddr and McastPort are meaningful once the address is set. Whether SendMulticastMessage can throw on a network error still needs a look. If it can, an option save could fail because of the network, which would deserve its own handling.

The test should pin down the real wire behaviour. It opens a UdpClient on a random port between 48000 and 48999, joins an administratively scoped group on the loopback interface, and sets a 5000 ms receive timeout so a missing send fails instead of hanging. It then points the manager's McastAddress, LocalIPAddr and McastPort at that setup. It calls each send method and parses the received bytes as ASCII into a NetworkMessage. It asserts the message type against the managers' OPTIONUPDATED and PERMISSIONUPDATED constants, and reads TerminalId or UserId back through NetworkMessageHelper to compare with the Guid passed in. The finally block resets McastAddress to null so later tests in the shared kernel instance do not start multicasting.

The navigation part extends the existing save-button test. SaveScreen now reports SupportsNavigate and sets CanNavigateNext in its constructor. A small TestToolBar stands in for IToolBarBase, so Visible can be observed without a real toolbar control. I make the First button start as Enabled on purpose. The assertion that it ends up disabled then proves the form manager actively sets it, instead of the test passing on defaults. Next must become enabled, the navigation toolbar visible while the form is open, and hidden after CloseForm. Whether the form-manager code already does all of this, or needs wiring alongside, still needs a look when I run the test.

Cleanup matters because the kernel is a singleton shared across tests. Besides removing the module and tool and clearing SaveButton, the finally block also sets NavigationButtons.NavigationToolBar back to null, so other tests do not see a stale toolbar stub. The usings for System.Net.Sockets, System.Text, Options and Permissions come in only to support these tests.